The database settings dialog shows blank entries when a table row has an empty or null first column. Those rows are supposed to be skipped, but they never are. Also, when Apply fails with an unexpected error, the database connection opened along the way can stay open after the error boxes appear. We want blank rows left out of what the dialog collects, and the connection released on that failure path, so the dialog stays clean and no connection is left hanging.

In ApplyButton_Click, both the OLE DB loop and the ODBC fallback loop check each row with string.IsNullOrEmpty(dataTable.Rows[i].ToString()). DataRow does not override ToString, so that call returns the type name and is never empty. As a result the continue never runs, and rows with an empty first column go on to whatever the loop does with them, probably adding them to the list. The check has to read the cell, Rows[i][0]. DBNull.Value.ToString() gives an empty string, so null cells are skipped as well as empty ones, and no separate DBNull test is needed. I fix both loops the same way and update the comment that describes the old behaviour.

The connection is declared inside the outer try, next to the DataTable, so the outer catch (Exception ex2) cannot reach it. I move the declaration to the top of the method, initialised to null, and call dbConnection?.Close() first in that catch. Wrapping it in a using block would fit poorly here, because the variable is set once for the OLE DB attempt and may be set again for the ODBC fallback. Close on a connection that is already closed does nothing, and the null check covers a failure that happens before any connection is assigned. A test should check two things: a source table with empty and null first-column cells yields no blank entries, and a forced failure after the connection opens leaves it closed.